Loading saved ship data has two problems. A hull's default template entry is stored as a null placeholder rather than real template data, so anything that later reads the default setup finds nothing. Also, when a save lists more auxiliary bay prebuilts than there are bays, loading goes past the end of AuxBays. Loading should produce a usable default template and tolerate oversized bay counts.

When a ship's hull has no DefaultHull entry in HullTemplates yet, the loader adds the key with a null value. The comment that follows says a prebuilt-named ship keeps the pilot's earlier template and that, if none matches, "the entry written earlier is kept". For a prebuilt ship with no matching template, the kept entry is that null. I'll build a real HullTemplateData from DefaultHull and currShip at that point, so the default slot always holds data taken from the ship being loaded. I should check that the HullTemplateData constructor with those arguments exists and behaves as I expect. I also need to look at anything that tested the entry for null, since those checks probably stop meaning anything.

Further down, the block that reads the newer prebuilt format loops i up to len and writes AuxBays[i] directly. Its own comment says this relies on len being no larger than AuxBays.Length. The earlier loop already clamps its index, so I'll use the same Math.Min(i, AuxBays.Length - 1) here. Extra entries then overwrite the last slot rather than throwing. That matches the earlier behaviour, and it is better than stopping early, because the reader still has to consume every boolean and string to stay aligned. This assumes AuxBays has at least one element, so that length - 1 is a valid index; that is worth confirming. Tests should load a save where len is larger than AuxBays.Length and expect no exception, with the last prebuilt ending up in the final slot. A second test should check that the default template entry is non-null after load.